Logging in fails when a password contains characters such as &, +, = or %, or non-ASCII text, because the password goes raw into the login form body. Passwords should reach the server exactly as typed. Also, a successful check should not come back with the returned name and number wiped out.

The login routine builds httpparam by gluing postpwd straight into "GUIYDH=…&JIOYMM=…&login=…" and then turns it into bytes with Encoding.ASCII. An & or = in the password splits the field. A + turns into a space, and % starts a bogus escape. Chinese characters are lost in the ASCII conversion. I will pass the password through System.Web.HttpUtility.UrlEncode with the encode encoding already in scope. The password in the body then holds only ASCII characters, so the ASCII byte conversion stays correct for it. The same fix goes into the other login and password-change URLs across the related files, each using its own GB2312 encoding. postuser is left as it is here.

In the earlier success path, resultname and resultno are set to empty just before return true. That probably overwrites values set earlier in the function, so I drop those two lines and keep htmlresult = "". Tests should cover a password with &, +, = and a Chinese character arriving intact, and a successful call still returning resultname and resultno.